Several engine tests that run a shipped server level each repeat the same boilerplate. Each one points the fixture at this machine, creates and registers a server world, loads the level file and finds its "Match". Each shortens the match's join, hero-selection and countdown delays to 100 ms. Each tears it all down afterwards by hand. This happens for both CoopServer.level and MatchServer.level, across more than one test file. The copies can drift apart and make new server-match tests tedious to write. The tests should share one way of bringing up and taking down such a match, with their behaviour and assertions unchanged.

Today the co-op score test and the minion gold/experience test each load a server level inline, and the champion-kill test in another file does the same. Each calls fixture.PointAtThisMachine() and builds a World(true, false, true) in PlayMode.Play. It adds that world to fixture.App.Worlds and reads the level through FindDataFile and TemplateReader.FileOpenRead into server.LevelComponents. It then takes the MultiplayerComponent off "Match" and sets GraceDelayTimeToJoinRoom, DelayForHeroSelectionMS and CountdownBeforeStartingMS to 100. The finally blocks all destroy the level, run two frames, remove the world from the app and dispose it. Only the level file name differs, CoopServer.level against MatchServer.level.

The cause is plain duplication, so I want two helpers in the shared GameJoin test class: one that sets up and one that ends. Setup returns the match and hands back the server world and level through out parameters. The tests still need the world to spawn extra objects, such as the minion template instantiated into server.Root. They also need the level to look up MOBADataComponent on "Match". One helper that takes a callback for the test body is an alternative, but it would bend the existing try/finally shape. It would also hide the minion cleanup, which has to happen before the level is torn down. Keeping try/finally in each test and calling the teardown helper from finally preserves that ordering: minion?.GameObject.Destroy() still runs first.

In the minion test, the local `file` used to be declared during setup and then reassigned to the minion template path. Once setup moves into the helper, that variable no longer exists, so it has to be declared as a new string at the minion load. Inside the helper I'll name the resolved path `path` so it isn't confused with the file-name parameter. MOBADataComponent stays in the tests that need it rather than in the helper, because the co-op level probably doesn't carry one.

Edge cases: if level loading throws inside the helper, the world is already added to the app and is not removed. That matches the current behaviour, because setup sits outside the try today as well. The 100 ms delays must stay exactly as they are, or the RunFramesUntil waits with their 1000 limit could change outcome. The helper's summary should say that it waits 100 ms at each phase and that EndServerMatch takes everything away.

No production code changes. The tests themselves are the check. The co-op kill/death count, minion gold, experience and level-up, and champion first-blood gold should all pass exactly as before, which shows that setup and teardown are equivalent. Running them in sequence also shows that teardown still leaves no stray world in fixture.App.Worlds.